Opening the DIY detail modal from the bill index grid fails when the selected row has no remark. The modal should open normally and show an empty comment instead. Many bills legitimately have no remark, so this comes up in everyday use.

Right now the handler reads the selected row from Form.DiyBillIndexMrg and copies "indexid" and "remark" into the modal's PageParams. Both use a direct .ToString() call on the row value. The comment above the remark line even says the row must have a non-null "remark". When a bill has no remark, that value is probably null, so ToString throws before ExecuteModal runs and the detail never opens.

I'll pass the remark through Convert.ToString, which turns null into an empty string, so "Comment" is always a string. I could add a null check with a fallback, but Convert.ToString does the same in one call. I'm leaving "indexid" alone, since a row without an id is a real error. I'll also update the comment to describe the new behaviour. A test should select a row with a null remark and check that the modal opens with an empty "Comment", and that a non-empty remark still passes through unchanged.